The keyword report control still leans on older shared helpers: a singleton login flag, a hotkey enum, and a class of column-name string constants. The rest of the report controls are moving away from these toward the current global user configuration and the model types' own property names. This control should follow suit. Its login guards should reflect whether a user is actually signed in. Its hotkey lookup and sort and filter column names should come from the current model, so the keyword grid keeps loading, sorting and filtering by date and device type as the other report grids do.

Right now every entry point in this control checks Singleton.Instance.LoginIn before doing anything: Load, LoadCenterRpt, SelectAll, GridSortBindingDataIndex and LoadDataByFilter. The one-key-clear hotkey is looked up with HotkeyEnum.OneKeyClear.ToString(). Sorting on the order column compares against CommonString.TextOrder and adds secondary sorts on CommonString.DelStatus and CommonString.OrderNum. The date and device filters are built from CommonString.IsTempData, CommonString.ReportDate and CommonString.DeviceType. All of that ties this file to helper types that the sibling controls are dropping in the same pass. The account-region, group, idea and plan controls are switching to literals, nameof on their model classes, and DateTime.Today or DateTime.Now.Hour.

For the login guard I'll test BGlobalConfig.CurrentUser != null. This is a direct statement of "someone is signed in" and doesn't depend on a separate flag being kept in sync. I'll keep the existing shape of each guard, either the positive if-block or the early return on false, so control flow in those methods doesn't shift.

The hotkey lookup and the TextOrder, DelStatus and OrderNum sort names have no property on MKeyword that I'm sure of. So I'll use string literals with the same names, as the sibling files do with "Find", "mGroupAll", "Province" and "City". Where the model does carry the column, nameof is better than a literal, because a rename then breaks the build instead of the query. That means nameof(MKeyword.RDate) for the report date and nameof(MKeyword.RType) for the device type. I still need to confirm that RType really holds the value compared against filter.DeviceType. I also need to confirm that GetWhereEqual accepts the DeviceType enum the same way it did before.

The trickier part is the "today" branches. The old code separated today's rows with a boolean IsTempData column: true when the range starts today, false to exclude them when it only ends today. The new model has no such column, so I'm expressing "today" as RDate equal to DateTime.Today, the same move the account-region control makes. The start-today case then reads cleanly. The end-today case is less clear. The old intent was to drop the temp rows and then cover the rest with a between on StartDate and endTime minus a day. The replacement equality keeps ESqlConnectionSign.None and the following between also uses None. I need to check how those two wheres combine in the keyword BLL before trusting it. If they AND together, the range would collapse to nothing. That combination needs a look rather than an assumption.

Beyond this file, the same replacement has to land in the other report controls. Their shown parts already use literals, nameof and DateTime.Today or Now.Hour. Anything else that still references the Singleton login flag, HotkeyEnum or CommonString needs updating too, or those helpers have to stay until nothing uses them. The hotkey literal has to match exactly the key HotkeyManager stores. Otherwise OneKeyModel comes back null and the clear shortcut silently stops binding.

Tests should pin down a few things. With no current user, LoadDataByFilter, LoadCenterRpt and GridSortBindingDataIndex should return without touching state. With a range starting today, the where list should contain an RDate equality on today's date. With a range ending today, the final set of wheres should yield rows from StartDate through today and not an empty result. Sorting by "TextOrder" should add DelStatus and OrderNum secondary sorts on MKeyword.TableName with the chosen direction. And a non-All device type should add exactly one RType condition.